The delete-parameters form shows empty Name, Group and isShared columns. Its grid is bound to a data source whose column names differ from the ones the grid asks for, so users cannot see which parameters they are about to delete. Other parameter manager forms have the same kind of mismatch in their bindings and search filters. I want this form's grid to show each parameter's name, group and shared state from the table that feeds it. Mass deletion is risky when the rows are blank.

Today `DeleteParametersForm` binds its name column to "Name", its group column to "GroupLabel" and its shared checkbox column to "isShared". When a DataGridView's DataPropertyName doesn't match a column in the bound source, the cell silently stays empty. That is the symptom. The table feeding these forms probably names its columns "Parameter", "Group" and "Shared", which matches the names the other parameter manager forms are being moved to. I still need to check the code that builds the table to be sure of the exact spelling.

The fix belongs in the bindings, not in the data. Renaming the source columns to match each form's old names would break the other forms, and those forms are being aligned on "Parameter", "Type" and "Group". So I'll point DataGridViewColumn_Name at "Parameter", DataGridViewColumn_Type at "Group" and DataGridViewColumn_isShared at "Shared". Header texts and column Names stay the same, so any code that finds columns by Name keeps working. I'll also simplify the base class reference from `UserInterface.View` to `View`. That relies on a using directive for the UserInterface namespace at the top of the file, and I need to confirm it is there.

The matching search filters elsewhere must use the same column name, "Parameter", or RowFilter will throw on a missing column. A test should bind a sample table, check that every visible cell in the three columns is non-empty, and check that the shared checkbox reflects the boolean value.